The routine that builds the decor style strip in the change-decor window uses opaque local names: num, num2 and num3. A reader has to reverse-engineer that they mean the number of styles, the width given to each side panel, and the running horizontal offset of the next item. I want these locals to have descriptive names so the layout code reads clearly on its own. The window's behaviour, layout and item contents must stay exactly as they are.

Right now the method destroys the old item transforms and clears _items. It takes the style count from _assets.Length. Each side panel (_leftBG and _rightBG) gets a width of half the amount by which 275 times that count exceeds _itemsBG's width. The method then instantiates one _itemPrefab per style under _leftBG. Each new item is shifted right by a running offset that starts at 0 and grows by 275 per item. Each item is loaded with its 1-based style ID, its status, and the texture at _assets[j - 1]. The comments already explain this, but the variables num, num2 and num3 do not, so the comments end up carrying all the meaning.

I'll rename them to styleCount, sidePanelWidth and itemX. The loop index j stays as it is, because the existing comment about 1-based style IDs already ties it to meaning and it is used for both the ID and the array index. I considered pulling the repeated 275 into a named constant, since the comment points at ITEM_WIDTH. But that is a separate step, and I want this edit to be a pure rename with no chance of changing values. The float cast in the item offset and the arithmetic in the side-panel width stay exactly as they are.

All three names are locals to this method, so nothing outside needs updating. There is no new behaviour to test. A check that the strip still lays out items 275 apart with unchanged side-panel widths, for a few asset counts, would confirm the rename is faithful.